When a feed message is shorter than the structure it gets unmarshalled into, the fields past the end of the message come out holding garbage. This affects the NSE F&O touchline, additional-info and NOMD touchline handlers and the BSE open interest detail handler. Only the received bytes are written into the buffer, so whatever happened to be left in that memory shows up as prices, quantities or strings in the tail fields. Short messages should produce zeros in every field they do not cover, so downstream consumers see predictable values and not random data.

Each of these handlers takes Marshal.SizeOf of the target structure, allocates that many bytes with Marshal.AllocCoTaskMem, and copies Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into the block before unmarshalling. The Min guard avoids over-reading the message, but AllocCoTaskMem does not clear the memory it returns. When the message is shorter than the structure, the bytes from f_nMessageLen up to nStructSize are whatever was already in that memory, and unmarshalling turns them into field values. This can be intermittent, because the stale contents change from one allocation to the next.

The fix I want is the simplest one: clear the whole block right after allocating it, then let the existing partial copy overwrite the front. Copying a fresh new byte[nStructSize] into ptr with Marshal.Copy does this with the Marshal calls the code already uses, and it keeps each handler's shape the same. I could instead copy only the tail from f_nMessageLen to the end, but then I would have to work out an offset and handle the case where the message is longer than the structure. That is more to get wrong for a saving that does not matter at these structure sizes. Allocating a zeroed managed array per message does add some garbage, but it matches how the code already works. I apply it to all four sites together, including the NOMD one inside its block, so none of them is missed.

A test should feed each handler a message shorter than its structure, for example a few bytes, and check that every field past the supplied bytes comes back as zero. It should also check that a full-length message still unmarshals exactly as it does now, since the zeroing is fully overwritten in that case.